Once an IntegerInput gets an empty or single-value range (Minimum >= Maximum), it stays disabled even after the range grows again. It should re-enable as soon as Minimum is below Maximum. Also, removed IntegerInput and HexTextBox controls should no longer be kept in memory by their property-change subscriptions.

Right now the IntegerInput constructor uses DependencyPropertyDescriptor.AddValueChanged for MaximumProperty and MinimumProperty. Each handler copies the new limit into IntegerBoxRangeValidator. When Minimum >= Maximum, it sets IsEnabled to false, and nothing ever sets it back to true, so the lockout is permanent. The fix is to assign IsEnabled = Minimum < Maximum in both handlers. The downside: changing a limit now overrides any IsEnabled value a consumer set directly. That is worth a look at the call sites. AddValueChanged also keeps a strong reference from the descriptor to the control, which probably keeps discarded controls alive. HexTextBox subscribes the same way for ByteCount, MinByteCount and MaxByteCount.

Rather than adding a matching RemoveValueChanged wherever a control is torn down, I'm routing all of these through one shared helper that keeps a subscription only while the element is loaded. One thing needs checking: whether a limit changed while the control is unloaded still reaches the validator, or whether the helper replays the handler on Loaded. Tests should cover three things: growing the range after a collapse re-enables the control, equal limits disable it, and an unloaded control can be garbage-collected.